The table-opening code in ManageTableModule still refers to the old member names of frmSelectReserveToOpenTransaction.OpenTransactionType, which were renamed to OpenFromReserve and OpenNormal. It no longer matches the enum. The Select Case has to use the current names so the project builds again and opening a table from a reservation keeps working.

When the table is empty/available or reserved, the code looks at frm.OpenTransactionResult. It names OpenNewTransaction as the branch that opens from a reservation, through OpenNewTransactionFromReserveTable with the reserve ID, product level and customer count. It names OpenNormalEmptyTable as the branch that falls through to the end of the function. Those members of OpenTransactionType are now called OpenFromReserve and OpenNormal, so the references no longer resolve. Other modules are being updated to renamed enum members and function names in the same way, for example EditCloneReceipt_Option, PrintBillFrom and the CanCloseOrCancelTransaction helper.

I will only switch the case labels to the new names, and I will update the comment about the empty-table case to say OpenNormal. The behaviour stays the same: the reserve case still assigns customerName and returns the helper's result. The normal case still reaches the end without a Return, so it yields False and leaves returnTableStatus and resultText as they were. I am not changing that here. A test should check that each dialog result still goes to the same branch, and that the build succeeds.